The test helpers for the shop menu use names that don't match what they model. The combo test double is called ShopMenuFlow. The size double and several copy-constructor parameters are named inconsistently. The shared menu fixture also exposes more than the tests need. Tidy these test doubles and fixtures so that names read naturally and the tests stay easy to follow. Combo behaviour and the assertions must not change.

The combo tests build their subject with new ShopMenuFlow(Combo(...), ComboItem()) and then check page ordering, customisable products being counted once per selection, and refusal of products from another page. The fixture helper ComboWithFlatWhiteAndMuffin also returns a ShopMenuFlow. Alongside that, the sibling doubles are being renamed: ShopSizingOption becomes ShopSize, and the copy-constructor parameters become a uniform "source". The test double for the combo is therefore getting a matching short name, ShopCombo. In this file that is purely mechanical. Each construction site switches to ShopCombo with the same arguments, so Pages, IsCompleted and the product lookups keep exercising the same base behaviour.

I'm keeping the existing tests as they are rather than adding new ones. Their job is to show the rename didn't change any behaviour: page titles "Pick a coffee" then "Pick a snack", and flatWhite.CanCustomize still true. Every other reference to ShopMenuFlow in the test project still needs a look, or the build breaks. The ShopMenu fixture is trimmed at the same time: helpers become private and the unused CaramelPlu goes away. That means no test here should depend on those removed members.